Several wizard page methods in this view-model use terse local names: `bwVM` for the backup wizard, `tp` for a task's parameters, `sub` for a time difference, and `res` for a message box answer. Anyone reading the destination-path validation, the schedule-overlap check or the timeout retry prompt has to decode these names before following the logic, and `sub` even suggests something other than a minute difference. I want these locals renamed to say what they hold. Nothing a user sees should change. Validation results, the 30-minute overlap rule and the Yes/No/Cancel handling must all behave exactly as they do now.

The page has three spots that are hard to read. In the destination-path validation, the code pattern-matches `Wizard` to `BackupWizard bwVM`. When the target is not a network device, it rejects a destination that is a sub-path of the source or equal to it, and sets error 6101. In the schedule check, it matches the same way and takes the daily or weekly start time of day. It then walks `BackupTasks()` and skips the task whose GUID matches `TaskGUID()`. For every other task it compares start times in minutes, and if any pair is at most 30 minutes apart (`<= 30`) it returns true. If the list is null, it returns false. In the timeout branch, a `DTMessageBox` result is stored in `res`. Yes calls `MoveToNextPage(false)`, No hides the page and fires the wizard-closed event, and Cancel leaves the wizard open.

The issue is naming only. `bwVM` hints at a view-model naming scheme, and the value is simply the wizard cast to `BackupWizard`. `tp` hides that it holds `BackupTaskParameters`. `sub` is the worst of them: it reads like "sub-path" or "subscription", when it is really the absolute difference in minutes. `res` is generic. I'll rename them to `backupWizard`, `taskParameters`, `minutesApart` and `answer`. The names describe what each value holds rather than its type or the operation that produced it.

I could go further. The cast `((BackupItem)task)` after an `is` check could become a pattern match. The odd double space in the `Math.Abs` assignment and `CompareTo(...) == 0` could also be cleaned up. I'll leave those alone so this stays a pure rename that can be checked by eye. Changing the loop shape or the comparison would mix behaviour risk into a readability change.

Each variable is scoped to its own block, so renaming it can only clash with a name already in scope there. I still need to check that no other `answer`, `backupWizard` or `minutesApart` is already in scope in those methods. Other files may get similar renames, but nothing here depends on them. No test should need changes. An existing or quick test of the overlap check is still worth keeping: a task exactly 30 minutes apart should return true, one 31 minutes apart should not, and the task's own GUID should be skipped. On the path side, a destination that is a parent of the source, or equal to it, should still set error 6101.